The three createRanges overloads each hard-code 30 as the default cap on how many ranges are combined. Changing that default means editing three separate literals that can drift apart without anyone noticing. The overloads should share one named default, so the limit is defined once, reads clearly, and stays consistent everywhere.

Today createRanges has three overloads: an internal one taking an ArrayList, an internal one taking a List<Range>, and a private static one that also takes a Worksheet. Each declares `int limit = 30`. The List<Range> overload forwards to the static one with getWorksheet() and passes the limit along explicitly. The duplicated magic number is the problem. Nothing ties the three together, so editing one and missing another would silently give different callers different defaults.

I'll point all three defaults at a single constant, defaultLimitRangesToCombine. That has to be a compile-time const (not a static readonly), because C# optional parameter defaults must be constants. The constant doesn't exist yet elsewhere in the class, as far as I know, so it needs adding with the value 30 to keep behaviour unchanged. Because default values are baked in at call sites, callers compiled against the old literal still get 30, which matches. The existing guard remains: `limit <= 0` or a null list yields null. A test should confirm that calling without a limit still caps at the same count as before.